The retry loop for launching studycfg in our test helper decides when to give up inside the process runner, based on the timeout value. It should fail with "studycfg did not exit" only after the last attempt, and that decision should live in the loop that owns the attempts.

Right now the attempt loop calls RunOnce with 15_000 ms for attempts below 3 and 60_000 ms from attempt 3 on. Inside RunOnce, when WaitForExit times out, the process is killed and then Assert.True(timeoutMilliseconds < 60_000, "studycfg did not exit") runs. So "this was the last attempt" is really encoded as "the timeout was 60 seconds". That coupling is fragile. If someone tweaks either timeout, the failure could fire early or never, and the loop would keep retrying forever.

I'll compute a flag, last = attempt == 3, in the loop. I'll use it to pick the timeout, and after a null result assert it is false before restoring the registry copy. RunOnce then just kills the process and returns null, with no knowledge of retry policy. The behaviour stays the same: two short tries, one long try, then failure, and the registry is restored only between attempts. A test should probably pin that a hang on the third attempt fails with that message and does not loop.